On Mono, a row in the class master grid that fails validation, for example one with a code but no name, does not hold the focus when the user clicks the 登録 button. On Windows, RowValidating cancels and the cursor stays on the bad row. On Mono the focus leaves and the row is committed anyway. IsCurrentRowDirty also reports false on Mono even after a cell in the row has been committed, so code that relies on it misjudges the row. The grid should behave as it does on Windows. An invalid row keeps the focus, and a dirty row reads as dirty until the cursor leaves it.

Today the Mono branch of DataGridViewEx handles only cell-level oddities. Mono_LeaveCell reverts unchanged edits, turns an emptied number into DBNull and drops an untouched new row. OnValidating calls it and then passes through to the base. Mono never raises RowValidating, so the handler that rejects a row with no name never runs on Mono when focus leaves the grid. Mono's IsCurrentRowDirty is also always false outside virtual mode, so the grid cannot tell whether the current row has a committed change.

In OnValidating, when running on Mono with a current cell, I raise OnRowValidating myself for the current cell and copy its Cancel onto the CancelEventArgs. If the row is cancelled I call Focus(), because Mono still moves the focus away and its own leave has already closed the editing control. For dirtiness I keep a blnRowEdited flag. OnCellValueChanged sets it alongside blnNewRowEdited. SetCurrentCellAddressCore clears it when the current row changes, by checking CurrentCellAddress.Y against intRow after the base call. IsCurrentRowDirty then hides the base property and ORs in the flag. This matches Windows, where a row stays dirty until the cursor leaves it. I keep this to a flag rather than tracking original values, since a committed change is all Windows reports anyway.

There is an edge case in the new-row drop check. If the editor holds text that differs from the cell's formatted value, the user has typed into the new row even though nothing has been committed yet. The row must not count as untouched, so I add that condition before the view.IsNew test. The derived grid in PrjStudent needs a matching change. It currently calls EndEditRow in OnLeave. It should instead do so in OnValidating after the base call, and only when the event is not cancelled. Otherwise an invalid row would be committed on the way to 登録.

The screen test should type "3" then "C" and press Enter after each. After each entry it should select the button. After the code alone, the row with no name keeps the focus, so the button must not be focused. After the name, the cursor sits on the untouched new row and the button does take the focus. Clicking 登録 then stores no empty row, leaving four grid rows.